Messages from the other side of the connection are turned back into objects with BinaryFormatter, and today nothing limits which types those bytes may create: anything loadable in the process can come out. Incoming data should only ever produce the game's own classes plus plain values, strings and the standard generic collections that hold them. Anything else should be refused with an error, on every path that reads network bytes.

FromBinary in SerializeData calls new BinaryFormatter().Deserialize on the incoming bytes with no binder. So whatever type names the stream carries get resolved and built. The receive code in RALNEREX.UnityNetwork also makes its own BinaryFormatter for incoming data, so it has the same gap. A per-message list of allowed types would be tedious to keep current. I would rather express the rule once: the type lives in the same assembly as SerializeData, or is primitive, or is string, or is a generic from the core library's System.Collections.Generic namespace. Generic arguments must pass the same test. Arrays are judged by their element type. I'll expose this as a single static SerializationBinder on SerializeData and set it on both formatters so the two paths cannot drift apart.

For any type outside the set, and when Type.GetType returns null, the binder throws a SerializationException. Neither case should fall back to default binding. Dictionary streams also carry comparer and KeyValuePair types. Those are generic types in that namespace, so they should pass, but a test should confirm it. Core-library types like decimal, DateTime or Guid are not primitive and will now be rejected. I still need to check whether any message type holds one. Tests should round-trip a game class containing a List and a Dictionary, and should assert that a stream naming an outside type throws SerializationException. ToBinary needs no change.